Every MonoBehaviour in this Unity script file declares an empty public parameterless constructor, and the file imports System.Runtime.CompilerServices, which nothing uses. These constructors do no work. Unity creates components itself and discourages constructor logic in MonoBehaviours, so they only add noise and invite someone to put initialization in the wrong place later. Please clean the file so the component classes rely on the implicit default constructor and the unused using directive is gone. Serialized fields, inspector layout, and runtime behaviour must stay exactly the same.

Each component class in this file declares an explicit empty public constructor: DoorSound, Enable, GardenDoor, GardenTool, HitTest, Cubbord, DollsActive, DollsPressed, Inv_Meny, Oven, Vase, Inventory, Inventory_Klikked, Key, KitchenDoor, MoveItemHandler, MoveObject, OpenDoorGardenTool, PicturePortalPressed, PortalPressed, RoomSound, StartChat and VinesDoor. None of these constructors has parameters or a body. The file also has a using directive for System.Runtime.CompilerServices, and I can't find anything that needs it. The behaviour sits in the Unity message methods and in the field declarations. The constructors contribute nothing.

When a C# class declares no constructors, the compiler emits a public parameterless one. So deleting an empty public parameterless constructor produces the same type. Field initializers still run in that implicit constructor, and Unity's instantiation and serialization path still finds a parameterless constructor. Serialization depends on the public fields and on the NonSerialized and Serializable attributes. I am leaving all of those alone, so inspector values saved in scenes and prefabs should load as they do now.

I could have moved setup into Awake and kept the constructors, or made them private. Making them private would actually be risky, because it changes accessibility for anything that instantiates these types by reflection. Deleting the constructors is the only change with zero semantic effect. I also considered stripping the redundant `[global::System.Serializable]` attribute from the MonoBehaviour classes, but it is harmless. It also falls outside "remove dead constructors", so I am leaving it.

Edge cases. First, none of these classes declares any other constructor, so no class loses its parameterless constructor. If one did have a parameterized overload, removing the empty one would break Unity's creation of that component. I will check each class for this before deleting anything. Second, Inventory has static progress fields and a doc comment right after its constructor. That comment describes the fields, not the constructor, so it stays attached to them. Third, something elsewhere in the project may call `new SomeComponent()` directly. That call compiles either way, because the implicit constructor is public too, though Unity warns against doing it.

For the using directive, I need the file to compile without System.Runtime.CompilerServices. Nothing in the class bodies refers to attributes or types from that namespace, but I'll let the compiler confirm that rather than assume it. No other file needs to change. The class names, which Unity matches to script assets, all stay as they are.

To verify, the project should build with no new warnings. Each scene should load with the same component field values in the inspector. Inventory's statics should keep progress across Application.LoadLevel. A quick play-through should cover the paths: door sounds play, level transitions through GardenDoor, PortalPressed and VinesDoor work, Inventory_Klikked's SendMessage still reaches Inventory methods, and DontDestroyOnLoad in Inv_Meny keeps its object alive. A reflection-based edit-mode test could also assert that every listed type still has a public parameterless constructor and the same set of serialized fields.